The move-length label shows the decimal in the user's locale, so on systems that use a comma separator it reads like "12,5 mm" or "0,25 \"". The label should always use a period as the decimal separator, whatever the machine's regional settings, so the display stays consistent and readable.

Right now uiInput.value is built by calling moveLength.ToString with a format taken from DimensionsManager.Instance: ISDecimalType when UsingImperialSystem is true, MetricDecimalType otherwise. The result gets a suffix, either the inch mark or " [sup]mm". That ToString overload formats with the current thread culture, so a European locale puts a comma where we want a period. The fix is to pass CultureInfo.InvariantCulture as the format provider in both branches. The format strings and suffixes stay as they are. I use the invariant culture rather than changing the thread culture globally, because a global change would affect everything else in the app.

Something should still check whether any code parses this label text back into a number. If it does, that parsing probably needs the invariant culture as well, or values could round-trip wrong. A test should set the current culture to something like de-DE and assert that both the metric and imperial labels contain a period and no comma.